Stepping back through the DDC modes crashes when the current DDC_Mode is not one of DDC_Modes, because the lookup gives -1 and the step-back then indexes out of range. Instead of throwing, stepping back from an unknown mode should land on the last mode in the list.

Right now the handler looks up vm.DDC_Mode in vm.DDC_Modes with Array.IndexOf, wraps to the array length only when the index is exactly 0, then decrements and indexes. When the mode is missing, IndexOf returns -1, the wrap is skipped, the decrement gives -2, and the array access throws. The existing comment even records this as a precondition callers have to honour. I would rather the UI not depend on that. Relaxing the wrap test from equals-zero to less-than-or-equal-zero sends both 0 and -1 through the same path, so either one ends on the last element. That is simpler than adding a separate branch for -1, and it keeps stepping back from the first mode unchanged. I'll rewrite the comment to say what the code now does.

There are some edge cases. An empty DDC_Modes still throws, since the index becomes -1 after the decrement. A null DDC_Modes makes IndexOf throw as before. A test should cover stepping back from the first mode, from a middle mode, and from a mode not in the list, with the last one expected to select the final mode.